The fade to black after clicking in the start hub menu always lasts a fixed 0.6 seconds. Designers want to tune this fade length per menu without editing code, while menus left untouched keep today's timing. The 1.7-second dark hold is out of scope.

Right now the coroutine enables `raycastTarget` on the overlay image so clicks are blocked during the fade. It then fades the image alpha from `startA` to the target `alpha` over a local `duration` hard-coded to 0.6f. After the loop it sets the final alpha directly and waits a fixed 1.7 s with `WaitForSeconds`. The 0.6 is buried in the method, so the only way to change the fade is to edit the script.

I'll have `duration` read from a `fadeDuration` field. It is probably serialized so it shows in the inspector, and its default should be 0.6 so existing setups behave as before. I'm leaving the 1.7 s hold alone, since only the fade needs tuning. I'll update the two comments so they no longer promise a fixed 0.6 s or a fixed 2.3 s total.

If `fadeDuration` is zero or negative, the `while (t < duration)` loop never runs, and the code after it snaps the alpha to the target. That is acceptable. A test should check three things: the default still fades over 0.6 s, a zero value jumps straight to the target alpha, and clicks stay blocked throughout.